Running the program today only prints that the start is not joined yet, so nobody can actually use the game. It should open at the licence gate (scene 0) and let the user drive it from standard input with `click NAME`, `type NAME TEXT` and `frames N`, printing the screen after each command, so the build can be played and checked by hand.

Main writes one line saying the game's scripts do not all build, then returns 0. The new host object now holds the scene list, runs the frame loop and plays NGUI input, and the tests already drive it directly. So Program only needs to be a thin shell over it. Main silences EngineHost.Log so the engine's chatter does not mix with the screens. It builds the host on a "CricketGame" folder under local application data, so saved state stays between runs, unlike the tests' throwaway temp folders. It then writes whatever Start returns for LicenceGateScene. I keep command handling in Program and not in the host, so the tests and the console go through exactly the same Click, TypeText and Frames calls.

Each input line is trimmed and split on spaces into at most three words, dropping empty entries. Capping the split at three keeps any spaces inside typed text. A line with fewer than two words is skipped. Otherwise the trimmed line is echoed with a "> " prefix so a transcript reads clearly. A `type` with no text sends an empty string, and an unknown verb prints the usage line. The loop ends at end of input, and Main returns 0.